Enemy setup code fetches the enemy's BoxCollider2D with a fresh component lookup every time it changes the collider offset, even though it already uses a cached collider reference for the size. The per-type setup switch is also full of self-assignments such as "x = x" and "y = y" that do nothing. This makes a long switch harder to read and review, and repeats lookups on a path that runs for every spawned enemy. I want the collider handled through one consistent reference and the dead assignments gone, with every enemy's hitbox and starting position exactly as it is today.

The enemy controller has a setup routine with a large switch on the enemy number. Each case sets the hitbox, often adjusts the spawn position, and fills enhitt. Inside each case the offset is written through GetComponent<BoxCollider2D>().offset, while the size is written through enBC.size. The same split shows up near the top of the routine: px and py come from a GetComponent lookup, but w and h come from enBC.size. The enemy with a boss link does the same thing when it passes its own collider to DamageEnemy.

Nothing here is broken in what it produces. The cost is that the code talks to the collider two ways at once. That makes a reader wonder whether two different components are involved. It also repeats a component lookup that the class has already cached. enBC is already read and written in these same blocks, so it must already hold a valid collider when this code runs. I should still check where enBC is assigned and make sure it is the same BoxCollider2D that GetComponent returns. If the object ever carried more than one BoxCollider2D, the two paths could differ. I expect they don't, but that is the one point I should confirm, not assume.

I am choosing to write everything through enBC rather than the other way round. Switching the size writes to GetComponent would make both halves consistent, but it throws away the cache and adds more lookups. Routing everything through the field is the smaller and cheaper direction. For the same reason I will change the DamageEnemy call in the other part of the class so it passes enBC instead of looking the collider up again.

The self-assignments are the second piece. Many cases say "x = x" or "y = y" next to a real adjustment such as "y = y + 4", apparently so every case lists both axes. They have no effect provided x and y are plain fields. If either were a property whose setter did something, such as rounding or moving the transform, the self-assignment would carry a side effect. I need to look at how x and y are declared before dropping them. Assuming they are fields, I can delete every bare self-assignment and keep every line that actually adds or subtracts. That includes the diagonal shift for the vertical flyers, the minus 160 for the arm, and the plus or minus 4 branches of the easing platform that depend on the tile under it.

Edge cases are mostly about keeping things identical. The easing platform picks its offset, size and nudge from the field tile, and each branch must keep its own values. The platform cases that set localScale are untouched. So is case 44's colour switch, and so are the cases that pick size based on act0 or num. The early return at the top of the routine stays ahead of the reads, and the localScale check that follows the px, py, w and h reads is unchanged.

A test should pin down that nothing observable moves. For a representative set of enemy numbers, I would spawn each enemy and compare the BoxCollider2D offset and size, the final x and y, and enhitt before and after. That set should cover the defence types, the vertical flyers, all four easing platform orientations, the arm, the warp crystal and the conveyors. Separately, I would check that the boss-linked enemy still damages the boss with the same collider argument when its timer runs out.